The weather bonus text in WeatherMultiplierDisplay computes its percentages with its own copy of the rounding rule that WeatherLook already has. The two could drift and show different numbers for the same multiplier. There should be one rule that both use.

BonusText converts the value and amount multipliers into whole percentages through a private Percent helper. That helper subtracts 1, multiplies by 100 and rounds halves away from zero, and its comment says it copies WeatherLook. WeatherLook has a private Percent with the same formula and the same comment about 1.125 giving 13 and 0.875 giving -13. Because there are two copies, a later change to one would make the bonus text disagree with whatever WeatherLook shows.

I'll make WeatherLook.Percent internal and call it from BonusText, then delete the local copy. I'm not moving the rule into the display class, because WeatherLook is the class the comment already treats as the source. Internal visibility is enough since both classes are in the same assembly. The formatting with "+0;-0", the omission of parts whose value is zero and the " · " join all stay as they are. A test should check the midpoint cases 1.125 → "+13% VALUE" and 0.875 → "-13%". It should also check that a multiplier of exactly 1 adds no part.